When several servers are given in one server-ID list, only the first server is handled correctly. Every later server in the same call works on a destination folder that an earlier server has already rewritten with its own IP address, instead of the folder of the input. CheckVPNConnection with "4,7" shows this: server 7 looks in the wrong place. Comment extraction from rxml has a similar leak. A Type 9 entity with no text takes on the text and class of the entity before it. Each server and each entity should start from its own fresh values.

Four loops in this file go over the rows of drServerDetail. Each one reads UserName, Password, Domain, IPADDRESS and SERVERNAME for the current server. When sIpAddress is not blank, it builds a Uri from sDestinationPath, lower-cases the path and replaces the host with the IP. The trouble is that sDestinationPath is never reset inside the loop. The comment on that block says so: after the first replacement the host is already an IP address, and later servers replace that IP text only when it matches exactly. A server with no IP runs after one that had an IP, and it inherits the rewritten path. So a list like "4,7" sends server 7 to wherever server 4's IPADDRESS pointed, and the call fails or touches the wrong folder.

The fix I want is to compute sDestinationPath fresh at the top of each iteration, as Path.GetDirectoryName(sInputdirectoryPath). I put it next to the other per-server reads in all four loops. Then every server starts from the input's own folder and applies only its own host substitution. I considered keeping a saved copy of the original path and restoring it after each replacement. But deriving the path from sInputdirectoryPath at the start of the iteration is simpler, and it cannot be skipped by an early continue or an exception path. This probably matches how the path is set up before the loop now, though I should still check that the input path isn't reassigned inside the loop body. The note about sDestinationPath not being reset becomes false, so I trim it. I keep the warning that the Uri constructor throws on a path it cannot parse, unlike a UNC path. That behaviour doesn't change.

A regression test should use a UNC-shaped input whose host is a local test folder. It runs server 4, whose IPADDRESS names no folder and which has no credentials, and then server 7, a local folder with credentials and no IP. CheckVPNConnection must return the success code, and testConn.txt must appear in the original share. That only happens if server 7 sees the unmodified path. I add server 4 to the rewritten server XML in the test setup so this case exists.

ExtractCommentFromrxml has the same kind of bug. CommentClass and CommentText are declared once, before the loop over the chunks split on "<Entity". A chunk that has the Type 9 or Type 10 marker but no Text tags keeps the previous chunk's text and class. The comment there even describes this: only the first such chunk gets an empty text and -1. I move both declarations inside the for loop, so each chunk starts at -1 and empty, the same way pageCommentNo is already reset per chunk. The comment then only needs to say that a chunk without Text tags gets an empty text and class -1.

For that case, the extraction test gets a fourth entity: Type 9 with a self-closing Text element and View 1. The self-closing tag doesn't contain the "<Text>" start tag, so no text is found. The table should then have three rows, and the new row should be an empty comment, class -1 and page 2. The earlier Main and Door rows should stay as they are now. The Type 3 entity should still be skipped.

Nearby helpers get related cleanups. The EMZ path is now trimmed by its extension instead of upper-casing the whole path. The resume point in ExtractContentBetweenStrings changes too, and both get their own test cases. The web-request test runs WebRequest and WebRequestPost one after the other against the same server, so each response has to be closed.